When two timed input blocks overlap, input gets released early. The first timer to finish lifts the block even though a longer timed block is still running, so the player can act during, for example, the level-done pause. Input should stay blocked until every timed block has expired.

Right now `_BlockInputForTime` sets a single bool `_isTimeBlock` to true, waits, sets it back to false, and calls `UnblockInput`. `UnblockInput` returns early while that flag is true, so fades that end inside a timed block can't release input. That part works. The problem is two overlapping coroutines. The shorter one clears the shared bool while the longer one is still waiting. Its own `UnblockInput` call then goes through, and so does any fade that ends afterward.

I could stop the earlier coroutine when a new one starts. That would cut a longer block short if a shorter one starts later. Swapping the bool for a counter is simpler. Each coroutine increments it on entry and decrements it after its wait. `UnblockInput` only proceeds when the count is zero, so only the last timed block to finish releases input.

A test should start two overlapping timed blocks of different lengths. It should check that input stays blocked after the shorter one ends, and that it unblocks once the longer one ends. A coroutine that is stopped mid-wait would never decrement the counter. I still need to check whether anything calls `StopAllCoroutines` on this object.